The order generator hardcodes the raw IDs of slices ("slice0", "slice1", "slice2") and lemonades ("lem0", "lem1", "lem2"). It also hardcodes the sold-count thresholds of 15 and 30 that unlock the second and third lemonade. Item identities and unlock rules should live in one shared place, so orders stay consistent with the rest of the game when IDs or thresholds change.

In OrdersManager, slice orders pick at random from a literal list of "slice0", "slice1" and "slice2". Lemonade orders start from "lem0", add "lem1" once SaveLoadController.GetLemonadesSoldCount() is at least 15, and add "lem2" once it is at least 30. These strings and numbers are probably duplicated elsewhere, for example in saving or in unlock displays. Changing an ID or a threshold in one place would then silently desync orders from the rest of the game, and nothing ties "slice1" to any particular fruit. SaveLoadController is already the class the order code asks for the sold count, so I am adding named constants there: PLUM_SLICE_ID, CRANBERRY_SLICE_ID, CARROT_SLICE_ID, APPLE_LEMONADE_ID, BANANA_LEMONADE_ID, STRAWBERRY_LEMONADE_ID, BANANA_LEM_AVAILABLE_FROM and STRAWBERRY_LEM_AVAILABLE_FROM. The slice and lemonade order code in OrdersManager refers to them instead of literals.

The constants must keep the current values: "slice0"…"lem2" in that order, and 15 and 30. Otherwise saved data and existing unlock behaviour would shift. The comparisons stay at >=, so the unlock happens exactly at the threshold. The comment above the lemonade branch still names lem1, lem2, 15 and 30, so it should be reworded or checked. A test should confirm that the constants equal the old literals, and that at counts of 14, 15, 29 and 30 the lemonade pool has the expected size.